The scenes this scene-building code creates for the new engine tests do not behave as the game requires. After a revive in a level, the bird can reach the next segment while that segment stays switched off. The death trap and the finish line are tall colliders meant to span any height the bird can reach, but they are not tall enough for that. The rock's upward kick barely moves it. The levels should play through to the finish after a revive, the tall colliders should leave no gap at any height, and the rock should actually jump when the bird comes near.

Right now each level segment (Start, Gates, the optional Trap, End) is built at 12 units long. The comment I am adding states the constraint: a segment must be longer than the camera's view plus the half second its trigger is off after a revive, so that the next segment's start enters the view while the trigger is on. At 12 the next segment probably slides into view during that blind half second, so it never activates and a revived run stalls. That is the case the revive test exercises: die on the trap, tap to continue, then reach "Level 2 completed". Changing only the length from 12f to 14f in each NewSegment call satisfies the constraint. The other choice would be to change the trigger timing, but that belongs to runtime code, and the scenes should conform to the game rather than the reverse. The Gates block positions at 6 and 9 still fit inside the longer segment.

The WrongWall and the Finish collider are 2000 units tall and are meant to reach from top to bottom. The bird flaps freely, and the tests can place it anywhere, so 2000 may be too small. I am raising both to 100000, which leaves no realistic way around either one.

The rock's TriggeredImpulse has ImpulsePower set to 3. According to the comment I am adding, the power is applied as a force for one step, not as an instantaneous velocity change, so 3 gives a negligible speed. To get the intended 3 units a second, it needs to be 150. I should check that the physics step and the rock's mass in the rest of the scene setup agree with that figure. A test should pin down that the rock rises once the bird comes within ActivationDistance of 4.